In the line-change logic of ChangeLine, the local array that combines the current waypoint targets with the next waypoint's targets is named `trans`. The name says nothing about what the array holds and reads like a Transform. Rename it to something descriptive so the merge logic is easier to follow. Gameplay behaviour must stay exactly the same.

At present, when the player switches line, the code builds a temporary Transform array sized to the larger of `nextTransforms.Length` and `mop.targets.Length`. It fills each slot from either the next waypoint's targets or the current `mop.targets`. Which source it uses depends on `mop.sensDirect` and how `i` compares to `nextWayPointToConsiderWithoutSens`. The result is then assigned back to `mop.targets`. The array is called `trans`, which hides that it is a merge of two target lists. It also sits awkwardly next to `nextTransforms` and Unity's own `transform`.

This is a pure rename to `mergedTargets`. I keep it local to this block and leave the indexing, the modulo wrap-arounds and the branch conditions untouched. The method probably has odd edge cases, such as when `nextTransforms` is shorter than `mop.targets` in the direct-direction branch, but I don't fold any fix into a naming change. The array is only used inside this block, so nothing else in the file or project should need updating. Checking is simple: the code still compiles, and a line change in either direction still produces the same `mop.targets` as before.